When a player finishes a level rush and its success popup collects the bonus, any pachinko board in that bonus is ignored. Boards already open when granted as a SKU while a slot is open, or when the recovery lists them after login. A board won through the level rush should be handled the same way: it should open on the arena, and its round should be asked for at the pachinko service with that board's id. Otherwise the player loses a reward they have visibly earned.

Today the pachinko feature picks up boards from two places, a SKU grant while a slot is open and the recovery list after login. In both cases it opens the board and sends a pachinko/start request that carries boardId. The level rush's success popup publishes the collected bonus on the event bus, as a LevelRushBonusCollectedEvent on "LevelRushTopic" whose payload is a CollectUserBonusResponse made of skuUnitResults. As far as the behaviour goes, nothing in pachinko turns a board unit in that payload into a round request. That is probably because no subscriber reads it, and I still need to confirm that in the feature code.

I want to prove the wanted behaviour end to end, not unit-test a handler. So I log in standalone with Pachinko and PachinkoEnabled and build the payload from JSON, the same way the real response is deserialized. I publish it on the host thread through the session's IEventBusService, as the popup does. The payload mixes a plain amount unit (skuId 0) with a board unit (skuId 146, boardId "b-3"). That pins down that only the board unit is acted on and that a coin unit next to it neither triggers a request nor breaks the handling.

The test waits for a pachinko/start request and asserts there is exactly one. That catches duplicate starts, for example if the SKU-grant path also fires for the same board. It also checks that boardId=b-3 appears in the body or query, matching the existing tests. I also update the class summary so it lists the level rush's collected bonus as a source of boards.